The sign-in sheet screen misbehaves around saving, deleting and picking a site. When a save or delete fails with an exception rather than a normal error result, the progress overlay stays up, the user gets no message, and the app can crash. After a successful save, the screen is closed from a background thread. Also, choosing the "Select site" placeholder counts as a real site being chosen. Failures should clear the overlay and show a short error message. Closing the screen should happen on the UI thread. The placeholder should mean that no site is selected.

In the site spinner's handler, `site` is always set to `sites[args.Position]`. That includes the "Select site" placeholder, whose `SiteID` is empty. As a result, `site` is never null once the spinner has fired, even though nothing real is picked. The handler also runs for the selection made in `UpdateFieldValues`. I want `site` to be null whenever the chosen entry's `SiteID` is null or empty. I still want the sheet's `SiteID`, `SiteName` and `NSiteID` copied from the chosen entry, so the placeholder's empty values land in the sheet as they do today. Code that reads `site` after this point probably needs a look to make sure it handles null.

Both save paths call `SaveSignInSheet().ContinueWith` with no scheduler, so the continuation runs on a pool thread. That thread then calls `PopFragment`, which touches the fragment manager off the UI thread. If the save task faults, `result.Result` throws inside the continuation, nobody observes it, and the HUD stays on screen. `SaveSignInSheet` shows its own error only when it returns false, not when it throws. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs on the UI thread. I'll check `IsFaulted` before reading `Result`; on a fault I'll dismiss the HUD and show "Sorry an error has occurred". The sibling session screens are getting the same scheduler argument, which keeps these screens consistent. Switching to `async`/`await` would also work, but it would change the handler's shape for little gain.

The delete confirmation handler is an async lambda that awaits `DeleteSignSheet` directly. An exception there escapes an async void handler, which probably brings the app down with the HUD still showing. I'll wrap only the await in a try/catch that dismisses the HUD, shows a long toast and returns. That leaves the existing "Success"/Item2 handling untouched. The handler starts on the UI thread, so the code after the await probably resumes there too, and I call `Toast` without `RunOnUiThread`.

Tests should cover four cases. Selecting the placeholder leaves no site chosen. A save that throws shows the error and keeps the screen open. A delete that throws shows the error with the HUD dismissed. A successful save still pops the screen.